The Contentful asset type view no longer builds against the shared content model, whose constructors now take renamed parameters. The metadata fields, the synthesized File attachment field and the type's title role all need to use the new names, so that asset types still appear with the same labels, ordering, attachment kind and title mapping as before.

The asset type view is assembled with named arguments: each metadata field gets a ContentFieldPresentation with Label, Group, Order and Position, and the File field passes Name, NativeType, PresentationHints, Validations, ReadOnly, Localized, Validation and Presentation to ContentTypeFieldView. The ContentTypeView receives RoleFields, which maps Title. The shared records now take title, section, sectionOrder and sortOrder; displayName, nativeType, lookupSource, canonicalDefault, isShared, isUnversioned, validation and presentation; and fieldRoles. The old names no longer compile. I keep named arguments instead of switching to positional ones, because the long runs of nulls and falses are unreadable without them. The values stay as they are: the field name as title, no section or section order, the position or 2 as sort order, and the Title role map.

The mapping for the File field needs care. The flags are now isShared and isUnversioned, not ReadOnly and Localized. I carry over false for both to match the old literals, but the nearby comment says the file field is not localized, so I still need to check whether that should now be expressed through isShared. The browse values code changes alongside this: the rich-text spelling becomes Markup, and the row takes richTextSpelling. A test should pin down that the File field is an attachment at sort order 2 with title "File", and that the Title role still maps.